Saving the loss details in the wizard crashes when the stored loss date is blank or not a valid date string, so the user cannot save anything on the page. The save should tolerate a missing or malformed stored loss date and treat it as no date. Separately, the form gets marked clean even when the save does not finish its success path, so unsaved edits can be lost without warning.

In the save routine, each date is passed through GetDateAfterStatusValidation along with the existing value from Loss as a fallback. The other fields are already nullable DateTime values, but Loss.LossDate is a string, and it goes through Convert.ToDateTime. That throws a FormatException for an empty or badly formatted string. For a null string it returns DateTime.MinValue, which is not a real date. I want the fallback to behave like the other fields: a real date when the string parses, otherwise null.

DateTime.TryParse with an out variable, giving null on failure, does that without a try/catch and keeps the call on one line. One thing changes on purpose: a null LossDate now gives null instead of MinValue. I should check that GetDateAfterStatusValidation accepts a null fallback for "LOSSDT", as it probably does for the other nullable fields. TryParse uses the current culture, the same as Convert.ToDateTime, so strings that parse today still parse the same way.

IsDirty = false currently sits after the block that sets IsSavedWithErrors = false and calls OnUpdateWorkflowStatus, so it runs even when that block is skipped. Moving it to the end of that block means the form stays dirty when the save does not complete. Tests should cover an empty, a malformed and a valid LossDate string, and check that IsDirty stays true when the save path is not taken.